The check collection reports (check lists and the daily and monthly totals by safe and by bank) still filter on check status names that the shared system enums no longer use. When the filter asks for collected or not-collected checks, the reports should use the statuses a check holds before it is collected: in the safe, or handed to the bank for collection. Until this is fixed the reports do not build against the shared enums, or they risk sorting checks into the wrong group. Either way, collection totals would be wrong.

Each of these report queries builds its SQL with a StringBuilder and then switches on a collection filter: CollectionStatus in the first method and StatusFilter in the other four. For EnumCollectionStatus.Collected it appends "status not in (a,b)". For NotCollected it appends "status in (a,b)". Any other value adds nothing, as the comment says. Today a and b are EnumCheckStatus.NotCollected and EnumCheckStatus.Unrealized. The four StatusFilter queries then group by paydate or by month(dbo.gdate(paydate)), and by safe or by bank.

The shared enums now sit in one SystemEnums module, and other code is being moved over to the names it defines. The in-safe checks report already filters on EnumCheckStatus.In_safe, and EnumCheckType.Acc_Recievable becomes Recievable. In that vocabulary, the two states a check is in before it is collected are In_safe and Under_Collection_in_Bank. NotCollected and Unrealized probably do not exist there, so these five filters have to name the real statuses instead. checks.status is stored in the database, so what matters is that the numbers written into the SQL are the ones the checks table actually holds for "in the safe" and "with the bank for collection". I still need to check the numbers behind In_safe and Under_Collection_in_Bank against the data, rather than assume they match the old members.

I could put NotCollected and Unrealized back into EnumCheckStatus as aliases. That would compile with no edits here, but it leaves two names for one stored number, and the names hide which physical states count as "not collected". Another option is a small helper that returns the pair, since the same two Append chains repeat five times. That would be tidier, but it is a bigger change than this needs. I will keep the inline chains and only change the two members in each, so the query shape and the comment stay true: NotCollected keeps exactly those two statuses, and Collected excludes exactly those two.

On edge cases, the chains append the enum value straight into the StringBuilder. I am relying on that putting the number into the SQL, as it does for the current members. If it wrote the member name instead, the query would break, so the generated text is worth checking once. A check in any third state, such as returned or cancelled, counts as "collected" under this scheme, because Collected is written as "not in" rather than as a positive list. That behaviour is unchanged. When the filter is neither Collected nor NotCollected, no status condition is added and all checks are counted.

Other places probably still refer to EnumCheckStatus.NotCollected or Unrealized, such as other report methods, forms or the DAO classes. A project-wide search is needed so they all move to the same pair. Otherwise one report would call a check uncollected while another calls it collected.

A test should build each of the five queries with the Collected filter, the NotCollected filter and some other value. It should check that the SQL contains the stored numbers for In_safe and Under_Collection_in_Bank inside "not in (...)" or "in (...)", and that the third case adds no status clause. With data, I would seed one check in the safe, one under collection at the bank and one in some other status. NotCollected should return the first two, Collected only the third, and the daily and monthly totals by safe and by bank should add up the same way.